When the device disappears in the middle of a "write all", "read all" or recall, the app can still report "Write all done", or it carries on as though the transfer were running. When the link is lost or the port goes offline, the info box should show the real error text, or "Offline", and that same text should appear in the log. The pending transfer should also end cleanly, so the user is not misled about what reached the device.

Right now, when the send loop hits an IOException, InvalidOperationException or TimeoutException, it only writes ex.Message to the log and breaks out. The going-offline path closes serialPort1, clears connected and sendQueue, and sets the status label to "Offline". Neither path touches `transfer` or `writingAll`. A write all that the device never acknowledges can therefore still be finished by timer4_Tick, which reports "Write all done". A read all the device never answers stays pending even after the link is declared offline. I want one small helper that both paths call. It should put the reason in the info box only when a transfer is actually pending, then clear `transfer` and `writingAll`. Guarding on `transfer` keeps an ordinary disconnect from overwriting the info box when nothing was running.

Two tests should pin this down. In the first, I stop the box, fire the write-all button, tick timer4, and assert that inftext is not "Write all done" and that its text appears in richTextBox1. The second extends the offline test: it starts a read all the device never ends, and after the offline timeouts it asserts that inftext reads "Offline". I still need to check that Info logs what it shows; the first test relies on that. Separately, the slider refresh is changing so that muted channels also get their TrackBar value updated. The preset-loading test mutes a channel first to cover that.